The sensor/border property popup in the LedshowYQ PopView has several robustness problems. Opening a sensor whose stored decimal places or correction value lies outside the numeric controls' ranges can fail when the values are loaded. Reopening an area can reuse a stale border node from an earlier area. A border effect other than the few special-cased values gets no display name. Adding a border unit crashes when the program has no matching border node. Selecting "On board" as the sensor address assumes it sits at a fixed position in the list. All of these should behave correctly.

When the sensor settings are loaded, the code assigns sensorType.significantDigits to numUpDownDecimalPlaces.Value and the correction to numUpDownCorrection.Value straight away. A NumericUpDown throws if the value falls outside its Minimum/Maximum, and a negative correction is plausible. I will set the ranges right before the values are assigned: a maximum of 4 decimal places, and a correction range of -9999 to 9999. That way loading no longer depends on whatever the designer defaults happen to be. Clamping the stored value would hide bad data. Widening the range fits better with what the device accepts.

For the border, Config searches pin.Children for the BroderNode whose association_panel matches the area. broderNode is a field, so if nothing matches, the node from the previous area survives. Resetting it to null before the loop makes "not found" really mean null. The add path then calls broderNode.Obj.broder_unit.Add(bu) unconditionally, which fails when no node exists. I will guard it so the unit still becomes selectBroderUnit and the preview files are still built. The unit just isn't stored in a node. A test should cover an area with no border node: opening it and toggling the border should not throw.

The effect-name branch only handles a few display_effects values, including a value of 64 that is looked up as 67. Any other value leaves broderEffectName at whatever it was before. Adding a final else that passes display_effects straight to OnDisplayEffectIndexGetEffectName with category 3 covers the general case. The special cases stay as they are.

When the sensor type changes and "On board" is among the address items, the listed device types (8280, 8536, 9560, 10072, 11864) keep their existing branch. Every other type used to get SelectedIndex = 1 regardless of where the item actually sits. Using Items.IndexOf on the localized "On board" string selects the right entry. This is safe because the surrounding Contains check guarantees the index is not -1. I will reword the comment to match. A test should check, for a non-listed device type, that the selected address text equals the localized "On board" string.